When the SQS target's queue name is resolved per row and points to a queue other than the configured one, whether a message group id is set still depends on the configured queue's type. Sending to a FIFO queue from a standard default, or the reverse, therefore goes wrong. Messages should follow the type of the queue they are actually sent to.

Today the Send path asks `_connection.IsFIFOQueue()` once, on the first call guarded by `_firstTimeCall`, and caches the answer in `_isFIFO` for the life of the instance. That lookup is for the connection's configured queue. Later the queue name can be rewritten per row through `BaseTargetSystem.ParseRaw`. Even so, the `if (this._isFIFO)` branch still decides whether to attach a `MessageGroupId`. A row routed to a `.fifo` queue from a standard default gets no group id, and SQS requires one there. A standard queue reached from a FIFO default gets a group id anyway.

I'll compute a local `isFIFO` after the name is resolved. When the name equals `_connection.QueueName`, I reuse the cached `_isFIFO`. Otherwise I rely on the SQS rule that FIFO queue names end with ".fifo", compared case-insensitively. This avoids an API call per row and needs no cache for each name. The group-id branch then checks the local value. I'll reword the cache comment so it clearly refers to the default queue.

Edge cases need a look. An empty resolved name probably means the URL keeps pointing at the default queue. In that case the suffix check on "" gives false, which can be wrong for a FIFO default. If `QueueName` is empty in that case, the equality check still takes the cached value, but that should be confirmed. Tests should cover both crossings: a standard default sending to a row-resolved FIFO queue, and a FIFO default sending to a standard queue. A test should also check that the default queue keeps its cached type.